Replaying a line from the History list is unreliable. Choosing a past entry, such as a number, should push that same value back onto the stack as a number, not re-run its text as a command. Choosing a function that fails, for example "+" with only one item, or an edit with a malformed expression like "(1+", should report the error ("Stack empty" for the first) and leave the stack exactly as it was.

Today AddLog keeps only s.ToString() in a TrazaOp, and the History handler sends that text to EvalFunction whether the line was an entry or a function. A replayed "4" is probably not rebuilt as the original EntradaDouble. A failing replay also has no PushUndo before it, so "+" with just 9 on the stack probably pops the 9 and then errors, losing it. The Edit menu handler has the same gap: Funciones.Edit runs with no undo point, and the catch only calls ShowError, so a bad edit can leave the stack changed. I want TrazaOp to keep a clone of the entry itself. On replay I push a clone of it, and only for function lines do I call EvalFunction. I bracket both handlers with PushUndo, and in the Edit catch I add RecoverState. EntradaDouble needs a Clone that does a MemberwiseClone. Pushing the stored object directly would let two stack cells alias one entry.

While touching the stack helpers I also add the same "Stack empty" error to Swap when GetReg(1) is null. StackNth now pushes a clone, so setting its label no longer renames the source register. In this test file I pin down three things. Replaying "4" yields an EntradaDouble with value 4. Replaying "+" on a single 9 shows "Stack empty", with the size still 1 and 9 on top. Editing to "(1+" and accepting leaves {1,2,3} on top.